Several dialog tests (object selection, protrude mesh, seed matching, surface from edges, and the seed-matching apply test) open a fresh main window and type object IDs into the command line, but nothing exists in the model yet. The IDs point at nothing, so the tests exercise the dialogs with empty or meaningless selections and can pass or fail by accident. Each test should build the geometry it refers to, so that the typed IDs select real lines or surfaces and the assertions check actual behaviour.

Each affected test creates a new MainWindow, calls Show, opens a dialog with Open, checks a SelectButton and then runs something like "3 4 5 6", "1 2 3", "1" or a value derived from quad through main.CommandLine.Execute. Nothing is drawn before that, so the model is empty and those IDs select nothing. The tests are checking dialog behaviour against a selection that never really happens. The fix is to draw, inside each test and before the dialog opens, the geometry its IDs and comments expect. Two triangular surfaces form the 4 by 2 rectangle for the object-selection test. A closed six-segment loop covers the tests that pick "3 4 5 6" or act as a seed-matching source. A single segment from 0,0 to 0,-2 serves the protrude-mesh test, a four-point open polyline serves MATCHSEED, and a closed triangle supplies the three edges for SURFACE.

I build the model inside each test rather than in a shared setup or a common default model. The tests need different shapes, and keeping every test self-contained makes it obvious which object each typed ID refers to. I plan to use the Line and Surface helpers, which I believe already take point strings. I still need to check that they go through the same command path a user would, so that IDs are assigned the normal way.

The main edge case is ID numbering. The tests hard-code IDs, so the order in which I create the geometry has to produce those exact numbers. I need to confirm how IDs are handed out for polylines and their segments, and for surfaces and their edges, especially for the protrude test's quad-based arithmetic. The tests should show that the typed IDs resolve to the intended objects, so that a wrong selection fails instead of slipping through silently.